When the next design renames and raises a level, the update is rejected if a person has a cropped section whose crop the level moves out of. For example, a level at 3.2 m is inside a crop 0 to 11 ft high, and at 3.6 m it is above the top. The check reports "Protected native state changed" even though only the elevation moved. The raise should be written in place, keeping the same element with the new name and elevation.

For each view the level is read against, the state reader returns an anonymous object. That object holds the view's UniqueId and a `placement` block with `sectionMinZ` and `sectionMaxZ`, which are the crop's Min and Max Z after the transform. The block also holds the raw min, max and transform vectors. Next to the block sit `containsOwner`, which says whether the elevation lies between those two Z values inclusive, and the `baseline`. A rectangular, unsplit crop produces this object; a shape-set or split crop gives back just the baseline. The trouble is that a legitimate raise past the crop top flips `containsOwner` and changes the baseline. Any whole-state comparison then treats that as a protected change. Dropping the containment flag would be too blunt, because a real move or resize of the crop still has to be caught.

So I plan to route both the observation and the final verification through a comparison meant for a re-elevated level. In the final verification it runs only when section witnesses exist, and it is probably written to accept a changed datum and containment while the crop itself is unchanged. That comparison has to find its fields by clear names. I am renaming them to `crop` with `bottom` and `top`, to `inside`, and to `datum`, and updating the comments to match. The test needs a section cropped 0 to 11 ft and Level 2 raised from 3.2 m to 3.6 m. It should confirm the level keeps its element and takes the new name and elevation.